In the shop scene, the weapon slot buttons sit in a three-by-three grid, and the Facebook and Twitter buttons sit low on the left. Both probably overlap the rows of the item list that opens when a slot is picked. Tapping another slot while a list is open can then land on a list row and start a purchase instead of switching lists. Separately, every slot seems to start with its NEW badge showing, even locked ones. I want a shop where no slot or social button lies over a list row, and where NEW appears only where it should.

Today the shop places the nine slots from `slots` in a grid: x is -200 + 200 * (i % 3) and y is 300 - 130 * (i / 3). That puts rows at 300, 170 and 40. Each `SlotButton` is 120 by 110 with an 80 by 80 icon. Facebook and Twitter sit at (-240, -300) and (-140, -300). The extra medals button and its text share (200, 360). The lower grid rows and the social buttons cover the middle and lower screen, which is probably where the item list draws its rows. A tap meant for a slot can then fall through to a list entry and raise the purchase confirmation.

The cause is layout, not input handling. I could try to make the list swallow or reject taps that also hit a slot, but that means touching tap ordering in code I'd rather not depend on. Moving the buttons so nothing sits over a list row fixes the problem at its source. I'll put all nine slots in one row at y 350, from x -280 in steps of 70. That needs the buttons shrunk to 70 by 70, with the icon at 50 by 50, the badge at 30 by 16 offset (25, 25), and the highlight matched at 70 by 70. At that size the slots touch edge to edge, from -315 to 315, so none overlap.

The old extra medals spot at (200, 360) now collides with the new row, since slots sit at 140 and 210. I'll move the button and its text together up to (40, 440), on the top line beside the in-apps button at (-200, 440). Facebook and Twitter move to (-60, -420) and (60, -420). That is the bottom line with the back button at (-220, -420), and probably between back and the fight button, where no list row lies. A short comment will record why the slots and social buttons sit where they do, so a later layout change doesn't bring the overlap back.

The NEW badge is created visible, unlike the highlight, which is hidden right away. So every slot shows NEW until something hides it. I'll hide the badge at creation, as the highlight already is, so it shows only where the slot logic turns it on. Locked slots like ARTILLERY_L then show no badge. I still need to check that the slot code really shows the badge for newly unlocked slots after setup; the test for MACHINE_GUN_C below should catch it if not. The in-apps button also goes through `SlotButton` and picks up the smaller size. I should check that its "en" art still reads at 70 by 70.

Tests should describe the screen, not reach into `SlotButton` fields. The screen dump in `Commands.Show` will list each slot's current icon animation and whether NEW shows. The existing unlock test can then assert "Slot_ARTILLERY_L icon locked" with no NEW. It can also assert "Slot_MACHINE_GUN_C icon none NEW" before opening that slot, and no NEW after.

The key new test starts the shop with enough money and opens MACHINE_GUN_L, then taps MACHINE_GUN_C while that list is open. It should see the centre machine gun list and no "Do you really want" confirmation. That pins down the overlap directly: if a slot ever lands over a list row again, the tap buys instead of switching, and the test fails.